The leaderboard's challenge flow has no test for the case where the arena challenge is still on cooldown and the player has too few diamonds to clear it. The wanted behaviour needs pinning down. The cooldown should show in red. Trying to challenge should offer to clear it for 10 diamonds. Confirming with too few diamonds should suggest a recharge and change neither the cooldown nor the diamond balance.

The existing tests drive a GameSession through the UI. They set server-side player data, click through HUD and scene paths, and assert on dumped UI text. No current test covers the cooldown-clearing path on the leaderboard, where spending can go wrong by charging diamonds the player lacks or by wiping the cooldown anyway. I want a test that sets arena cd to 600 and the user's diamond to 5, which is under the 10 the clearing costs. It then opens the leaderboard via Btn_Leaderboard and checks that CDText starts with the "挑战冷却时间：" prefix followed by a red colour tag. I check only the prefix so the ticking timer value doesn't make the test flaky.

Next the test clicks Btn_Challenge on the ChallengeItem clone. It expects the AffirmDialog content "清除CD将消耗10钻石", confirms with ok_btn, and expects the follow-up "您的钻石不足，是否需要进行充值？". The key edge is that nothing is spent or cleared, so the test asserts the arena cd is still 600 and the diamond count is still 5. This is a test-only addition alongside the existing Worship test.